In UpdateModule, the update-progress value is held in a variable called `pain`, both in RefreshSchedule and as the parameter of ChangeSchedule. The name does not say what the value is, which makes the progress-bar logic harder to read and maintain. It should have a descriptive name, with no change in behaviour.

RefreshSchedule reads an int from notify.Content, using 0 when the content is null. It then switches on that value to decide what to do for each stage. ChangeSchedule takes an int of the same kind and sends it as the payload of a "GAME_START_NOTIFICATION" notification. In both places the name `pain` hides what the value means. From the switch cases and the "刷新进度条" (refresh progress bar) comment, it is clearly a progress or stage indicator, so `progress` is the honest name.

This is a pure rename of local and parameter identifiers. The null check, the cast, the switch cases and the notification name all stay exactly the same. Callers pass ChangeSchedule's argument by position, so nothing else should need to change, though it is worth a quick search for any named-argument calls. Nearby modules get similar cleanups of vague names like `temp` and `data1`. No new test is needed beyond confirming that the progress notifications still fire with the same values.